The XML built for a practitioner record has bad values. AGBArts and UZI come out with a stray underscore in front of the real code, so receivers read wrong identifiers. An email address containing characters such as & or < breaks the XML. Both fields should carry exactly the stored values and yield well-formed XML.

The serializer builds the XML by hand with a StringBuilder, appending each element when its backing field is not null. For AGBArts and UZI the opening tag is followed by a literal underscore before the value, so the element text is "_" plus the code rather than the code alone. That looks like a leftover and corrupts identifiers that downstream systems probably match exactly. Email is written raw from _Email, so any XML-special character yields malformed output.

I'm dropping the underscore from both tags and wrapping _Email in System.Security.SecurityElement.Escape, which turns <, >, &, quotes and apostrophes into entities. That is a one-line fix in place, without reworking the whole builder into XmlWriter. Other string fields appended the same way probably have the same escaping gap and need a look. Tests should check that AGBArts and UZI come out with no underscore, and that an email containing an ampersand yields parseable XML that reads back to the original string.